The local time card data provider no longer compiles. A namespace called TimeRecord now exists under Fabric.Services.Data, so the bare TimeRecord type name in the lookup-by-id method is ambiguous. It needs to build again and still satisfy the local provider interface, with lookup behaviour unchanged.

GetById loads every stored TimeCardRecord and takes each deserialized Value. It flattens their TimeRecords, treating a null list as empty, and returns the first entry whose TimeRecordId matches, or null if none does. The logic is fine. The trouble is the name: inside namespace Fabric.Services.Data.TimeCard, the simple name TimeRecord probably now binds to the sibling namespace Fabric.Services.Data.TimeRecord before any imported type is considered. That breaks both the return type and the list built in the null fallback.

I could add a using alias, as the JobClock interface does, or rename the new namespace. I'd rather write Model.DataObjects.TimeRecord in full, because ITimeCardLocalDataProvider and ITimeCardDataProvider already declare GetById, GetLocalById and their other members that way. Other bare uses of TimeRecord or TimeCard in this namespace probably need the same treatment, so I'll check them. A test should confirm that GetById still returns the matching record, returns null when nothing matches, and tolerates cards whose TimeRecords is null.